The generated procedure request management controller does not stand on its own. It pulls in namespaces it never uses, among them the BI metamodels, metamodel localization, folder widgets, ajax app logic, control builders, community tools and message contracts. Each of these ties the tendering project to assemblies it should not need. The class is also sealed off as a single definition, so the pieces it relies on but does not hold (view and release names, tool bar buttons, element and argument fields) cannot live beside it in the same type. It also exposes three public folder-name string properties that nothing appears to need. I want the controller to build against only what it really uses, with no change to its behaviour.

Today ProcedureRequestManagementControllerGenerated is a plain abstract class deriving from BusinessLineManagementControllerBase over ProcedureRequestManagementModel. Its using block covers far more than the body touches. It includes aliases named Expr and Column for a select expression and a grid column, and one odd line that crams three usings together, one of them for the expressions' Common namespace. I do not know why that line has that form. Next to the link box widget field, the class declares FolderFolderName, DeleteFolderFolderName and DeleteFolderFolderCode as public auto-properties. The folder deletion further down probably reads the posted name and code another way, but I still need to check that no view or model binder binds to these names before I drop them.

The root problem is coupling. Unused usings and aliases make the file depend on namespaces from BI, metamodel and community assemblies, so the project has to reference them. The controller also leans on members it does not declare: ReleaseName, ViewName, the perspective folders tool bar enum with its selected-item hook, and the many stored action arguments such as the advanced search and paging-style fields. Those have to sit in the same type, so I am marking the class partial. The members then go into a companion part in the same namespace. I prefer that to pasting them into this file, which keeps this piece focused on its actions.

Trimming the usings is only safe one by one. For each removed namespace and alias I have to confirm that no remaining identifier resolves through it. Extension methods are the easy thing to miss, since they drop out silently. For the crammed line I keep the expressions namespace and System.IO and drop only the Common part. The other controller pieces that share this namespace are getting the same cleanup of unused BI, presenter, menu DTO and JSON serialization usings, so the same check applies to them. After that, the project's assembly references should be reviewed to see what can go.

A test should pin down that the tendering project builds without the BI and community tooling references. It should also check that ReleaseName returns "BusinessLine" and ViewName returns "ProcedureRequestManagement". The perspective folders' selected item should default to null. Last, posting a folder deletion still removes only the extra folder whose name and code both match.